The camera-name overlay on video streams sits lower than it should. Its vertical offset grows with the stream's width, so on a 1920×1080 feed it lands about 124 pixels down while the horizontal offset is 70. It should sit at an even inset from the top-left corner on every resolution.

When the marquee is enabled, X is computed as width·7/192 and Y as width·7/108. The 108 divisor matches a height of 1080, so Y was clearly meant to follow the height. For 1920×1080 that gives X = 70 and Y ≈ 124 instead of 70 and 70. On a taller aspect ratio, such as a 4:3 stream, Y would come out less far off relative to the frame. The fix is to base Y on `height` and keep the same constants, so that 1080·7/108 = 70 and the inset matches X.

The same width-based formula appears in several other places that set the marquee: one uses `Video_Width`/`Video_Height` and another uses `width`/`height` on a `control`. I need to correct all of them so the overlays agree. The comments that document Y ≈ 124 also need updating. A check should confirm that 1920×1080 yields X = Y = 70 and that Y scales with height for another aspect ratio.